Every place that adds or spends coins has to remember to persist the balance itself right afterwards. If a caller forgets, a change can be lost. The wallet should persist its own balance whenever it changes, so that screens and stores only ask to add or spend coins.

Right now `Pay` in the workshop screen plays the click sound. It returns false when the cost is negative, which is the -1 that marks a maxed production line, or when `MoneyManager.Instance.DecreaseCoins` refuses. Otherwise it calls `SaveCurrencyToDB` and returns true. `CharecterStore` follows the same pattern after a purchase, and `SpecialOffer` saves after `IncreaseCoins`. Every coin change is followed by a manual save that each caller has to repeat, and nothing enforces it.

I'm making `MoneyManager` save inside `DecreaseCoins` and `IncreaseCoins`. That way these callers drop their own save instead of saving twice. I'll check whether any other `SaveCurrencyToDB` callers remain. `Pay` then becomes `cost >= 0 && DecreaseCoins(cost)`. The short-circuit keeps a maxed line from touching the wallet, and a cost of 0 still goes through. A test should check three things:
- A refused decrease changes and saves nothing.
- A successful one is persisted.
- A -1 cost returns false with the balance untouched.